The entry method of the geometry variation's position and direction dialog has the opaque name `gja`, so call sites and the class summary don't say what it does. Give it a name that says it loads an assembly's variation, so the code can be read and maintained.

TransformationDialog, a subclass of AnimationAdvancedDialog, has one public entry point, `gja`. It takes the Baugruppe assembly, the DrametroObject and the GeoVariation, keeps the variation as m_target, and sets up the 2D editor in millimetres. The name says nothing about that. Its XML summary even has to refer to "the variation given to gja". I'm renaming it LoadAssemblyVariation, which describes the inputs, and rewording the summary to use the new name. The signature and body stay as they are, so behaviour doesn't change.

Since the method is public, every caller has to follow. The GeoVariation handler that clones the variation and opens the dialog needs updating, and I still need to search the project for any other `gja` callers. I'm tidying the neighbouring browser panel in the same pass. The method `a` and the handlers `A` and `bgf` become ShowExtendedInfo, OnDeepLinkClick and OnDeepLinkSettingsClick, and the handlers' Click wiring in the designer code changes with them. A build is the main check. A quick UI run that opens the transformation dialog and confirms OK still writes position and direction back would cover the rest.